The avalanche in the Game level does not work as a hazard. It stands at the far end of the level, past the thin ice and the pit, where a player probably never gets. And when it fires, its snow chunks stop being held but just hang in the air, because nothing pulls them down. The avalanche should sit somewhere on the start side of the level that players actually pass, and its chunks should visibly drop once released. The thin-ice pieces must keep behaving exactly as they do now.

Right now `Levels` builds the avalanche as a trigger box at x = 34, with four snow chunks made by `Piece` at x = 32.5 through 35.5, six units up. `Piece` adds a Rigidbody that is kinematic and has `useGravity` turned off. The `Avalanche` script presumably releases a chunk by clearing `isKinematic`, which is what the `AvalancheDropsItsChunks` test checks. But a non-kinematic body with gravity off gets no downward pull, so the chunks only count as dropped in the test, not on screen. The location is also poor. The pit and thin ice span 28 to 31, so reaching 34 probably means getting across a trap built to end the run.

I'll move the avalanche to x = -3. That is between the exit at -6 and Bjorn at 0, which keeps it on open ground near the start. The chunks move with it to -4.5 through -1.5, the same spread around the trigger as before. The summary comment at the top of the class lists the level's layout, so it needs reordering to put the avalanche with the other start-side objects.

For gravity, the choice is where to put it. Setting `useGravity = true` inside `Piece` for everything would also change the three thin-ice pieces, and I don't want to change how `ThinIce` handles its pieces without checking that script. Flipping gravity on from the `Avalanche` script at release time is another option, but that puts setup into runtime code for something the level can just declare. So `Piece` will take a `gravity` flag. The ice pieces pass false and keep what they have today, and the snow chunks pass true. A kinematic body ignores gravity anyway, so the chunks still sit still until the avalanche releases them. The comment on `Piece` still fits.

Other things have to move with this. `AvalancheDropsItsChunks` places Olaf at 34, so it has to place him at -3 or he will never trigger anything. It's also worth checking that nothing else in the level or its tests assumes the strip from -4.5 to -1.5 is empty, since Bjorn and the exit are nearby. The scene-dump program that prints each object's state should also report whether a Rigidbody is held or free, so a dump shows at a glance which chunks have been released.

The test should pin down three things. The avalanche's audio plays when Olaf is at -3. Its chunks go from held to free. The chunk bodies have `useGravity` set, so "free" really means falling. A check that the thin-ice pieces still have gravity off would guard against the flag being passed the wrong way.